The shared array helper class is called `Sh`. That name says nothing about what it does, so calls like `Sh.SWw(costs, cost)` and `Sh.KWJ(flags, true)` are hard to read at the places they are used. The class should have a name that describes its array utilities, and every caller should use that name.

Throughout namespace W3, and in one router file that reaches it as `W3.Sh`, code calls `Sh.SWw` to add a value to every entry of an array or fill it with one. It calls `Sh.KWJ` to set every flag in a bool array, and `Sh.yWq<T>` to allocate a two-dimensional jagged array. In this file, `KWJ` marks every free entry direction when the port candidates are missing or allow any side. `SWw` adds a positive cost to every exit cost. The method names are unclear, but the class name is the worst part, because `Sh` gives no hint that these are array helpers. I am renaming only the class to `ArrayOps` and leaving the method names for a later step, which keeps this change mechanical.

Every reference must change in the same step, including the fully qualified `W3.Sh` and the generic `yWq` calls, or the build fails. I still need to search for reflection or string-based lookups of the type name. Behaviour does not change. The existing tests for routing costs and port directions should pass unchanged, and a successful compile is the main check.